The test suites name their tests and summaries after internal journey codes such as J3, J21, J45 and J47. Test names look like J46_HeartComesBack… and class summaries list "(J3, J4)" and the like. Nobody reading a test report or a failing test knows what those codes mean without some outside list. I want the codes dropped from test method names and doc comments across the account, store, loader, table, console and test-scene suites, so that each name and summary stands on what it describes. The tests themselves should stay exactly as they are.

Each test method in the account suite begins with a code. There is J3_J4_SocialLoginThenReloginWithTheLastMethod, J24_EpisodeOfANovelNotYetOpenedCanOpen, J45_EventsReachBranchAmplitudeAndFirebase, the J46 heart and notification tests, J47_LocalModeSavesUserAndNovelsAndReadsThemBack, and the two J21 store tests. The class summary repeats the codes in brackets after each topic. The rest of each name already says what the test checks, so the prefix adds nothing for a reader who lacks the code list. It also makes the names harder to scan in a runner, which orders them by prefix and not by subject.

The fix is a plain rename. I strip the "Jnn_" prefix, or "J3_J4_" in the social login case, and keep the descriptive part word for word. I also rewrite the summary so it reads "social login, analytics, hearts and their notification, local mode and an event pack bought through the store". I considered an alternative: keep the codes but move them into a trait or category attribute, so a run can still be filtered by journey. I decided against it. The request is to get rid of the codes, not to re-home them, and a trait would still need the outside list to mean anything.

The other suites need the same treatment, or the naming ends up half done. The loader suite has J23 in its summary and its one test. The test-scene suite has J44 in its summary and its three tests. The table suite opens its summary with J2, J7, J41 and J42 and uses those prefixes on its tests, so I rewrite that summary as "Tables at start, table refresh, TableBuild and Google-sheet mode". The console suite summary starts with "J43:", and every console test carries that prefix. The sign-in and store suite has no prefixed test, but one summary ends with "(J21)", which I drop. While I am in the console file I also remove the stray pair of blank lines after the reset step, since that touches no behaviour.

There are a few edge cases to check. The theory tests keep their InlineData rows and parameters unchanged, so only the method identifier moves. Stripping a prefix must not make two methods in one class share a name. In the account class the two J21 tests become StorePurchaseUnpaidFailsPaidIsConfirmedByTheServer and StoreInitBeforeTheShopTableRegistersTheProductsAtTheNextInit, and the two J46 tests also stay distinct. In the console class every name is distinct as well. The console tests call NovelListTests.Start, which is not one of the renamed methods, so those calls still resolve.

Anything outside these files that refers to the old names still needs a look. That includes run filters in a script or CI configuration, and docs that point to a test by its full name. A filter on a J-prefixed name would otherwise match nothing, and it would do so quietly. I should search the repository for "J[0-9]+_" and for the bracketed codes in comments, so that none are left behind. That way the outcome is uniform across the suites.

No new test is needed, because behaviour does not change. The check is that the suites still build, that the same number of tests are discovered, and that each one passes under its new name. A discovery count taken before and after the rename would show whether a rename collided or a method was lost. xUnit finds tests by the Fact and Theory attributes, not by name, so the count should hold as long as each identifier stays valid and unique.